The `jobId` field (id 633272) is declared with different primitive types across the JobManager data contracts: PT_UInt32, Int64 and SInt64. In this request class it is an unsigned 32-bit value. Large job ids should survive serialization intact, and every message should describe `jobId` the same way.

In this class, both `getFieldDef` (the case-2 branch for fieldId 633272) and `getAllFields` describe `jobId` as `PrimitiveType.PT_UInt32`. That makes it narrower than in sibling contracts, which already use Int64 or SInt64. If the serializer trusts the Fdef, a job id that does not fit in an unsigned 32-bit value probably gets truncated or rejected when it passes through this message. My fix is to declare it as `PrimitiveType.Long` in both places. I am choosing Long rather than copying one of the existing 64-bit spellings, because the other contracts are moving to Long too, and one type name for field 633272 everywhere removes the inconsistency.

The two declarations must stay in sync, because a mismatch between `getFieldDef` and `getAllFields` would make lookup and enumeration disagree. I still need to check that the C# property backing `jobId` holds a 64-bit value; a uint property would not match the new type. A test should round-trip a `jobId` above the 32-bit range and check that both methods report Long.